We have no test showing that the recorder's microphone level and mute settings actually reach the wave-in mixer line. Add a test that sets both while recording and checks the mixer controls. It should also confirm that mute is released once recording stops, so later use of the microphone is not left muted.

The file already tests NAudioRecorder with a fake "in.raw" placed in a temporary folder, and checks things like level callbacks. Nothing yet covers MicrophoneLevel or Mute. Those properties should drive the wave-in mixer line, probably its volume as an UnsignedMixerControl and its mute as a BooleanMixerControl. A test that only reads the properties back would pass even if nothing reached the mixer. So I open an independent MixerLine on device 0 with MixerFlags.WaveIn and read the controls directly.

The test writes 3200 bytes of silence, starts the recorder, and sets level 40 and Mute true. Percent is computed from raw steps, so I assert a range of 39.9 to 40.1 and not exact equality. After Stop the boolean control must read false. That pins down that stopping restores mute, which is the edge case that matters for later recordings. Single() also asserts there is exactly one control of each kind on the line. Whether the test mixer layer backs MixerLine this way still needs a check. Only this test method changes.